The XML doc comments and inline comments in the Gleis element of the Lupe view are written in German. The same holds for its Berü counterpart and for the other signal and track elements. Contributors who don't read German can't follow what these comments say about geometry, colors, context menu behavior or how the command string is built. Please translate the comments into English and keep every statement accurate. Railway domain terms (Stellbefehl, Merker, Selbstblock, Lupe, Berü) should stay as they are so they still match the identifiers and the operators' vocabulary. Code behavior must not change.

Right now the Gleis class is documented only in German. The summary says it draws a horizontal piece of track from -30 to 30 with the name below it. It also says the LayerControl draws the tracks to the neighboring elements as PaintObjects, starting at the two connection points and running through ConnectionPoints1/2 of the IGleisDataprovider. Inline comments explain the text hit area at offset (-30, 6) with size 60 by 16 and the train number field above the track. They also explain that OnlyShowZn shows only that field, that a foreign ESTW is drawn white and thin, that track without GfM is drawn white and dashed, and that the name is rotated between 90 and 270 degrees. Further comments cover the Selbstblock color rule and the format of the context menu command. None of this is readable for a non-German reader, and several other element classes have the same problem.

I'll translate comments only. No identifier, string literal or attribute value changes. The Description attribute stays "Gleis". The ms_merkerStrecke table keeps its German tooltips such as "Räumungsprüfung" and "gesperrt", because those are user-facing UI text and not comments. Translating them would change what operators see, and that is outside this task.

The main decision is which words to translate. I leave terms untranslated when they match code names or established signalling vocabulary: Gleis, Stellbefehl, Merker, Selbstblock, GfM, Lupe, Berü, Dataprovider, GleisBerue. If I rendered "Stellbefehl" as "set command", the comment would no longer line up with the code and the domain. Generic words get normal English: Zugnummernfeld becomes train number field, Kontextmenü becomes context menu, Achszählgrundstellung becomes axle counter reset. Gleis as a type name stays; as ordinary prose it becomes track. I apply the same rule in the sibling classes (GleisBerue, Prellbock, the start/target points, the Ks-Vorsignal, Sperrsignal) so the wording stays consistent across files.

Precision matters most. Numbers and ranges must come through unchanged. That includes -30..30, the ±5 around ±30 connection blocks, and the 90 to 270 degree range. The condition in that code is strictly greater than 90 and strictly less than 270, so "between" is fine. For ExecuteContextMenueItem I keep the literal formats. "KOMMANDO,Stellbefehl" becomes "COMMAND,Stellbefehl" because KOMMANDO is a placeholder. "ME,KÜRZEL,Stellbefehl" becomes "ME,CODE,Stellbefehl". ME is probably a literal prefix, so I leave it as it is. The rule that the Stellbefehl is appended to the input line while a command replaces it must keep its meaning. The GetStrangFarbe summary must keep all three cases: white for Selbstblock, yellow otherwise, black when fully selected.

Edge cases: translation mistakes are invisible to the compiler, so I'll read each English sentence against the code next to it. For example, I'll check that the OnlyShowZn comment still matches the `provider == null || !provider.OnlyShowZn` guard, and that the foreign-ESTW comment matches the pen setup. I also have to avoid inventing behavior the German didn't claim. The region names "Rechtecke" and "Zeichnen" could be translated, but they work as identifiers in the IDE outline and other files probably use the same names, so I leave them.

Since nothing executable changes, no new test is needed. The existing build and tests should pass as before, and a diff restricted to comment lines is the best check. I'll still verify that each XML doc comment remains well-formed and that no summary tag is broken, so documentation generation keeps working.